The profile screen can crash when profile data is incomplete. If a profile's avatar path points to a file that has been deleted or moved, loading the list throws instead of falling back to the built-in avatar. A profile with no avatar file name crashes when it is hovered or highlighted. Exporting a profile can index one past the end of the profile list. These should all degrade gracefully: show the default avatar, skip the highlight image, and use the default export name. A missing file or unexpected value should never bring down the UI.

When the profile list is built, an avatar image is loaded with BitmapFrame.Create whenever strAvatorFileName is non-null and non-empty. Only the string is checked, not whether the file is on disk. With BitmapCacheOption.OnLoad, a stale path probably throws right there. The fix is to add File.Exists to that same condition so a missing file takes the existing else path to the built-in custom avatar. I prefer that to wrapping the load in a try/catch because the highlight code already follows the check-then-load pattern.

In both highlight paths, the name is rewritten with Replace(".png", "_over.png") before the null check that follows it. A profile whose AvatarFileName is null therefore throws. Using a null-conditional call lets null flow into the existing null-or-empty guard, and nothing else in those blocks needs to change. The Replace still rewrites every ".png" in the path, not just the extension. That is already noted in a comment, and I am not touching it here.

In the export code, the guard on lastSelectedArrow uses <= lbProfiles.Items.Count, so an index equal to Count reaches Items[Count]. That needs to be a strict <, which leaves the "ExportedProfile" default in place otherwise. Related hardening elsewhere covers a display name with no NUL and a profile index beyond the radio-button slots.

Tests should check three things. A profile whose avatar file is missing should show the default image. A null avatar name should not throw on highlight. Export with lastSelectedArrow equal to the item count should use the default name.